The `ioContainer` and `ao02Container` partial classes declare their public data object fields in many places. Some sit in files that mostly hold the `_Attrs` decorator methods, some are in loose blocks, and some have long doc comments and some none. This makes it hard to see which data objects a container exposes, and easy to declare one twice or drop one. I want the files that build decorators to stop declaring fields. Each container's data objects should be declared in one consistent place, and every field should keep its exact name and type.

Right now this `ioContainer` file mixes two things. It declares public fields such as `io_out_06_unit`, `io_sp_d_03_value`, `io_out_08_pv` and `io_out_11_measurement_status`, each with a short summary. It also holds the static `_Attrs` methods that return the decorator arrays for those fields. Other partial files of the same class do the same in different styles. One has a block from `io_sp_02_unit` to `io_out_d_08_descr` where only a few fields carry short comments. Another puts long comments about slot, index and offset arguments on single fields. `ao02Container` has the same pattern. The per-field comments on this file only repeat the help text, so I can drop them without losing anything.

I plan to remove the field declarations from these partial files and leave every `_Attrs` method untouched. One of the comments I'm removing says each field is filled from the method with the same name plus `_Attrs`, and that renaming one without the other breaks the pairing. So wherever the declarations end up, probably in a single partial or a generated block, every name and type must stay exactly as it is. For example, `io_out_06_unit` stays an `EDDEnumerated16DataObject` and `io_sp_d_03_value` stays an `EDDU8DataObject`. The removed comments that explain byte offsets, such as the begin/end range pair sharing index 160 at offsets 0 and 4, still carry useful knowledge. That belongs beside the address attributes, not on the field.

The risk runs both ways. If a field is never redeclared, its `_Attrs` method is left orphaned and the data object silently disappears. If a field is declared in two partials, the class won't compile. I still need to look at how the container base finds its fields, likely by reflection, to confirm that moving the declarations doesn't change member order in a way that matters. A test should enumerate each container's `_Attrs` methods and assert there is exactly one public field per method with the matching name. It should also check that the container initialises every field without null.